The status indicator and incident badges use two different vocabularies for incident severity. One has Normal, Minor and UNKNOWN; the other has lowercase info, critical and warning. They should agree, so that one set of severity names (Info, Warning, Critical) means the same thing everywhere.

The indicator also signals "no internet" by reusing the Critical status. A lost connection is not a critical incident, and mixing the two makes the offline path hard to read and easy to break. Offline should have its own status, and the current offline behaviour should stay the same.

Today `StatusIndicatorServive.GetCurrentAppStatus` treats `StatusIndicatorType.Critical` as "offline". When `Status` is Critical, it sets IsOnline false, and that also stops the polling loop from fetching. The `InternetConnectivityChangedMessage` handler maps a lost connection to Critical and a restored one to Online, then calls `GetCurrentAppStatus`. The only reason Critical means offline here is this mapping. A reader who sees Critical naturally thinks of incident severity, not connectivity. I want a status value that names the offline case directly. The handler will then set that value when `IsInternetAvailable` is false, and `GetCurrentAppStatus` will check for it. The offline branch and its effect on polling stay as they are.

The severity switch has the same problem with names. The fallback incident built when nothing is open uses `Severity.Normal`, with priority 0 and the "Operations Normal" text. The switch then branches on Normal for the info icon and on Minor for the delay/alert icons. It also has an explicit `Severity.UNKNOWN` arm that falls into default. Meanwhile the badge view model switches on lowercase `info`, `critical` and `warning`. I am settling on Info, Warning and Critical as the single names. Normal becomes Info and Minor becomes Warning. The UNKNOWN arm goes away, because the enum I am aligning to probably does not have that member. The default arm stays. It still leaves the previous icon sources in place, but the incident time is still made visible and StatusChanged is still raised. I will reword the comment so it speaks only of unlisted severities.

I considered keeping both enums and mapping between them at the boundary. That would keep two names for each level, and the badge code and the indicator could drift apart again. Renaming the cases in place is smaller and leaves one source of truth. The Info path keeps both of its icon sources (the MAUI image and the Razor SVG). The Warning path keeps its split, where priority 0 gets the delay icon and every other priority gets the alert icon. The fallback "Operations Normal" incident becomes Severity.Info, so it still lands on the info icon as before.

The severity type the indicator now relies on probably lives in the `DALVINOR.Inbox.Mobile.Infrastructure` namespace. I need that using directive here and in the other files that switch on severity. In the badge view model, the lowercase cases become `Info`, `Critical` and `Warning`. Several view models carry usings for namespaces that go away or are no longer referenced in this reshuffle, and those usings need pruning so the build stays clean. I still need to check every other place that reads `StatusIndicatorType.Critical` and confirm none of them meant "offline". Any code that relied on the old severity names will break at compile time, which is a helpful net. Anything that persists or deserializes severity by name still needs a look, because a rename there changes behaviour at runtime, not compile time.

One edge case: after this change, a genuine Critical status no longer triggers the offline display. That is the point of the change, but anything that sets Critical expecting polling to stop would quietly change behaviour. That is another reason to search for callers first.

Tests should pin down the following. A connectivity message with `IsInternetAvailable` false leaves the service offline, with IsOnline false. A message with it true restores Online. With no open incidents, the fallback incident has Info severity and produces the info icon. A Warning incident at priority 0 gets the delay icon, and at other priorities the alert icon. An unlisted severity keeps the prior icon sources but still shows the incident time and raises StatusChanged.